The column-generation code in the DataTableColumns form stores single-use booleans named `flag` before each `if`. This makes the string-type check and the visibility check harder to read than they need to be. Please tidy it so the conditions read directly, without changing behaviour.

Two spots assign a comparison to a local `flag` and then branch on it right away. The first is the loop over `GenerateColumnTypes()` rows, where `flag` holds whether `dataRow["Type"]` equals "string" and a true value calls `GenerateTextBoxWPF`. The second is the column setup, where `flag` holds whether `dr["Visible"]` is "1" and a true value sets the last column's `IsVisible` to true and returns. Neither variable is used again, so each one only adds a line and a name that says nothing.

I'll put each expression straight into its `if`. I'm choosing this over renaming the variables to something descriptive, because the inlined comparison already reads clearly. Evaluation order and the calls made are unchanged, so behaviour stays the same. That includes the empty string `ToString()` returns for a DBNull cell. Nothing else in the file needs to change. There is no logic to test, but an existing run that generates columns should still produce the same text boxes and column visibility.